Clicking the Help button in the dimensions editor does not open the MeldeTra Dimensions help file. The help path it computes is not a usable local file path. The Help button should open the compiled help file from the Help folder beside the installed assembly, on the correct topic for the selected tab.

In buttonHelp_Click the help file path is built from Assembly.GetExecutingAssembly().CodeBase, passed to Path.GetDirectoryName and then combined with "Help\\MeldeTra Dimensions.chm". CodeBase is a URI string like file:///C:/..., not a file system path. So the directory part keeps the "file:" scheme, and Help.ShowHelp gets a path that does not point to the .chm. That is why the help never shows.

The smallest fix is to wrap CodeBase in a Uri and take LocalPath before taking the directory. LocalPath gives back a normal Windows path, with escaped characters like %20 for spaces decoded. Assembly.Location would also work, but it can point to a shadow copy, and keeping CodeBase stays closest to the current intent. UNC install locations should also come out as a proper \\server path. The topic selection by tab stays the same. A test should check that the computed path is an existing local file when the install path contains spaces.